The PetBuff class exposes a public ResultStats constant for effect_result "1" (the state only changes the unit's numbers). It should no longer be part of the class, and the code that refers to it should keep working, with the meaning of value 1 still documented.

PetBuff currently has a public constant ResultStats = "1", documented as the effect_result whose state only changes the unit's numbers through its additional_property_id. The plan is to drop that constant. Its meaning should not be lost, so I move the note about value 1 into the class summary, next to where effect_result and result_param are already explained. The other constants, such as ResultLoseHP, stay as they are. Once the constant is gone, every reference to it breaks the build. In BattleRulesTests, the one-group priority test passes PetBuff.ResultStats as the effect_result of states 7, 8 and 9. I replace those arguments with the literal "1".

Other call sites in the project probably refer to ResultStats as well. I still need to search for them and swap in the literal. The test itself must keep its meaning. All three states act only on stats and share group 9. State 7 is priority 2, and state 8, priority 1, must not take over from it. State 9 is priority 2, equal to 7, so it replaces 7. The existing assertions that 7 is on the unit after state 8 is added should pass unchanged.